When a derivative step would push a node's value past its min or max bound, the step is shrunk with a formula that treats it as a relative factor, though it is added to the value. The shrunk step can still cross the bound or even point the wrong way. Steps should stay just inside the limits.

The bound checks test `value + DeltaDeriv` against `min` and `max`, so `DeltaDeriv` is an absolute offset. The correction, however, computes `value * (1 + DeltaDeriv) - min` (or `- max`), as if the step were multiplicative. In the min case `DeltaDeriv` is negative. That expression mixes scale and offset, so the result can have the wrong sign or the wrong size. The guard that uses the same expression decides whether to correct based on a meaningless quantity. The fix is to shrink the step to the remaining distance to the bound: `(min - value) * 0.999` below and `(max - value) * 0.999` above. The guards then become plain distance checks, `value - min > 1e-12` and `max - value > 1e-12`. The 0.999 factor keeps the step strictly inside the bound.

If the value already sits at or within 1e-12 of the bound, the step is left untouched and `hasChanged` stays false. A test should put the value a little above `min` with a step that overshoots it. It should then assert that the corrected step is negative and smaller in magnitude than `value - min`. A mirrored test should do the same for `max`, and each test should assert that `hasChanged` becomes true.